In the card pack shop button, the variable holding the number of card packs bought is just called `sum`. Next to `legend_sum`, that name does not say what is being counted, so the legend-rate calculation and the label text are hard to read. The name should make plain that this is the purchased card-pack count. Behaviour stays the same.

`CreateCardPackButtonUI` reads two totals from `SenSavMgr`: `GetBuyCardpackSum()` goes into `sum` and `GetAllLegendSum()` goes into `legend_sum`. The percentage is legend pulls divided by packs bought, times 100, then truncated to int. The divide only runs when `sum > 0`, otherwise the percent stays 0. The same values then fill the `shop_ui_text_0` format string. With a bare `sum` next to `legend_sum`, the reader cannot tell which one is the denominator. I'm renaming it to `cardpack_sum`, which matches the getter, and updating all three places that use it: the guard, the division and the `String.Format` arguments. I'm doing the same kind of tidy-up in the deck frame win-rate code, where the two counts get clearer names.

While I'm here, I'm dropping the second `(float)` cast on the divisor. `legend_sum` is already cast to float, so the int divisor gets promoted anyway and the result doesn't change. The zero guard, the truncation and the argument order for the format string all stay as they are. A test should check that 0 packs gives 0% and that a non-divisible case still truncates the same way. It should also check that the label still shows legend count, pack count and percent in that order.